Two audio bugs need fixing. First, fading a sound's volume makes it jump at the start whenever the clip's base volume or the global volume is below 1, because the fade begins from the wrong level. Second, if a sound that is already fading out to stop is then stopped some other way before the fade ends, the clip's playing-instance count drops twice. That can let more instances of the clip play than its limit allows. Fades should start smoothly from the current level, and instance counts should stay correct.

`TransitionVolume` builds its `FloatTween` from `PooledAudioSource.GetVolume()`, which is the source's final volume. The target `in_targetVolume` is a per-sound level before scaling, and the tween's value is probably multiplied by the global volume and `AudioClipData.m_baseVolume` when it is applied. So the start is scaled twice and the sound jumps on the first tween frame. I convert the current volume back into per-sound space by dividing by `ActiveService.GetGlobalVolume() * AudioClipData.m_baseVolume`. When that scale is zero the division is undefined and nothing is audible anyway, so I start from 0.0f. I also update the doc comment to say this.

The fade-out stop path decrements `m_currentPlayingInstances` straight away so the slot frees at once. Its callback then calls `StopSound(id, false)` so it does not decrement again. That only works if the callback is the thing that stops the sound. If something else calls `StopSound` with `in_reduceInstanceCount` set to true during the fade, it decrements a second time. I could route every caller through a special case, but the count's state belongs to the playing instance. So I add an `InstanceCountReleased` flag on the audio data. The fade path sets it after its early decrement, and `StopSound` skips its decrement when the flag is set. The flag must be cleared in `OnPooledItemReset`, or a reused pooled entry would wrongly skip its decrement.

Tests should cover two things. First, a fade-out stop followed by an explicit counted stop before the fade ends leaves the count down by exactly one. Second, with base or global volume below 1, the tween's first value matches the current per-sound level, and a zero scale starts the fade at 0 without dividing by zero.